Saving a message as a draft and reopening it later loses its secret (blind-copy) recipients. The recipient names come back, but the IDs behind them do not, so sending the reopened draft never reaches those people. Reopened drafts should keep their secret recipients and deliver to them. The "important" flag chosen before saving should also carry through to the sent message. On the schedule side, entering an impossible date such as month 13 should keep the user on the add form and save nothing. None of this is covered by the draft and schedule tests today.

When the message page reopens a draft, it fills `uctrlResive.Secret` from a two-element array. Both slots are currently read from the draft row's `SecretTo` column. The second slot is meant to carry the recipient IDs, so it should come from `SecretToID`. As things stand, the control gets names where it expects IDs, and a send after reopening has no valid secret recipients to deliver to. The fix is to read `SecretToID` for the second slot. Fixing the control would be the wrong place, because the control already treats the two slots differently.

The draft test in `MsgTests` never set a secret recipient, which is why this went unnoticed. I'll create a second recipient and save the draft with `uctrlResive$lstSecret` set to that recipient's id. I'll also choose `radImportant` for the `important` field so the flag gets exercised along the same path. After the existing reopen-and-send steps, the test should log in as the secret recipient and find the title in the `recnote` box. It should also check that `bool_and(important)` over every message row with that title is true. That check covers both the draft row and whatever rows sending produces, so importance can't be dropped on either side. The scalar query may return more than one row per title, which is why I aggregate instead of selecting a single value.

For schedules, the test will first post a subject with the date `2026-13-45`. It then asserts that the browser is still on `SchAddUp.aspx` and that no `schedule` row with that subject exists. I still need to look at how the page handles a date it cannot parse, to confirm it rejects the date rather than failing or storing it. The follow-up post sends only a valid date and time and leaves the subject out. That step relies on the form keeping the subject from the rejected attempt, which probably holds and is worth pinning down too. The existing assertions on redirect and the list link then apply unchanged.